The test helper that selects a rename rule, by checking one of the form's numbered radio buttons, lives as a static method inside the preview tests. Tests in other files, such as the execute and menu tests, have to reach across into that test class just to pick a rule. This couples unrelated test classes and repeats the reflection already used to set form fields. Selecting a rule should be something the shared test window can do for any test, with one place that looks up form controls.

Right now the preview tests own an internal static Check(window, rule). It uses reflection on GroupFileRename.Form1 to get the non-public "RadioButton" + rule property and sets Checked to true. The execute tests in this file call PreviewTests.Check(window, 6) or 10 before pressing Button2 and Button3, and another test file calls it with 10 before clicking MenuItem5. Meanwhile Window.Set already does the same non-public property lookup by name to find controls for text fields. The rule selection belongs on Window, next to Set, not on one test class.

I'll add a public Rule(int rule) method on Window and pull the reflection lookup into a private Control(name) helper that both Set and Rule use. Then Check goes away from the preview tests, along with the System.Windows.Forms using there, which was only needed for the RadioButton cast. A shared base class or extension method would also work, but Window is already the object every test holds and already wraps the form, so a plain method there is the least churn. I'll note in a comment that rules run 1 to 15. A rule number with no matching radio button still fails at the reflection lookup, as it does today, and I'm leaving that as is.

Every caller changes mechanically from PreviewTests.Check(window, n) to window.Rule(n), including the two calls inside the preview tests themselves. There's no behavioural change to test. The existing tests should pass with the same rule numbers, which would show the refactor kept selection intact.